Seed loading for the "temel" section of the embedded catalog is more lenient than it should be. It tolerates comments and trailing commas, and it quietly turns JSON true/false into 1/0. Seed data should be read as plain, strict JSON, and should carry only string and number values.

The loader reads the embedded catalog into a string and hands it to app.KatalogYukle. It then parses the same text a second time with JsonNode.Parse to pull out "temel", and that second parse passes options that skip comments and allow trailing commas. I want that parse to use the default strict settings. Two parsers with different tolerance for one file is confusing, and the catalog loader probably parses strictly anyway, so the extra leniency buys nothing. Whether KatalogYukle really is strict still needs a look. I am choosing to drop the options rather than add them to both parsers, because the catalog file should stay plain JSON.

When converting values, the switch maps strings directly, maps integral numbers to long and other numbers to decimal, and maps True/False to 1L/0L. I am dropping the boolean arms. Boolean seed values will then fall to the default arm and become null, which is not ideal. I need to check that no "temel" entry in the catalog uses true/false and convert any I find to numbers. A test should load the demo setup cleanly and confirm that the seeded rows still match their expected counts.